The guestbook window sends its requests through the `logic` socket type. Other hall-side windows use several different connection names for the same kind of request. Guestbook traffic (opcodes 5652 to load, 5653 to post) should go over the single hall connection, so these messages reach the server that handles them.

Right now `showGuestbook` plays the show animation and sends opcode 5652 on `SocketConnectTypes.logic`. The post path builds a `CommonData` from the input field's text and sends opcode 5653 on the same `logic` type. Across the client, hall requests are spread over several names: `HALL_SERVER`, `Scene`, `GameNet`, `Short`, `GameServer`, `Login` and `logic`. The plan is to send all of these on `SocketConnectTypes.Hall`, so the guestbook has to move with them. Probably `logic` will not map to the hall connection once the names are merged.

The fix is only the socket type. The opcodes 5652 and 5653, the `false` flag and the null callback stay as they are. I keep the numeric opcodes instead of switching to `MesOpcode` names, because I can't confirm that guestbook entries exist there. `netCallBack_Guestbook` still needs a check that its listener gets replies from the hall socket. A test should confirm that `showGuestbook` writes a 5652 frame on the hall connection, and that posting sends 5653 with the field text in `str`.